On the retail shrinkage/breakage document (rastur, kalo, lom), typing a value without VAT into an item row gives the wrong unit selling price. With 100 entered for 2 pieces at 20% VAT, the price should be 60 a piece: 120 with VAT, split over 2. The form shows something else. The document's saved amount (Iznos) also lags behind the rows after an edit, so the header total and the stored amount can differ from the items. Both should match the row values the user sees, both on screen and after saving.

When ProdajnaVrednostBezPDV is edited, the cell handler sets ProdajnaCena by dividing that value by Kolicina times (1 − Procenat/100). That treats VAT as if it were taken off a gross price rather than added to a net one. For 100 over 2 pieces at 20% it gives 62.5, not 60. The price is meant to include VAT. The right relation is the net value grossed up by (1 + Procenat/100), then divided by the quantity. The existing guard skips the calculation when either cell is null or Kolicina is zero. I keep that guard so nothing is ever divided by zero. The result is still rounded to two places.

The second problem is ordering in the end-edit handler. It commits the grid, calls IzracunajSume, and then at once writes SUM(ProdajnaVrednost) from TabelaStavkiRKL into the current header's Iznos. Only after that does it call NorrevexUtil.Program.RacunajProdajneIznoseMP, which recomputes the row's amounts from the column that was edited. So Iznos holds the sum from before that recalculation. I move the Compute-and-assign block, with its EndEdit on PovezivanjeRKL, after the RacunajProdajneIznoseMP branch and before the second IzracunajSume. I could instead call Compute twice, but that only duplicates work, so I place it once, after the rows are final. The try/catch stays as it is, because Compute returns DBNull for an empty document and the catch turns that into zero.

The surplus form (Visak) has the same two faults. It uses the same inverted price formula, and it takes its Iznos (from ProdajnaVrednostBezPDV there) before the recalculation. It gets the same treatment. In the same block it also sets a DataPropertyName of "Prodajna Vrednost" with a space, which should be "ProdajnaVrednost". The shared base form's handling of an empty header is being reworked at the same time, and probably needs a look so the status bar still reads correctly.

A test should start a new document and add an item with quantity 2. It should enter 100 as the value without VAT and check a price of 60, a value of 120 and VAT of 20. It should add a second row by entering a gross value, then check the status bar total and that the saved header Iznos equals the sum of the rows. It should also check the stored item values after saving, and reopening the document on a given item. A matching test for the surplus form should cover its two-item save.